In the travel site detail window there is no way to see which events at the current site are already done. After finishing an event, a player cannot look back at the site's event list and its completion state. They need this to know what remains. Add a site-events view reachable from that window that lists each event with its result, and cover it with a test.

Window_HangUpDetial already handles S2C_PullInfo, but it has no control that asks the server for the site's travel event history. Its view only binds ButtonExit, the text fields and TimeText. So the world test can finish 山道遇险 and confirm the event detail window closes, but it cannot check that the event is recorded as finished. My fix is a ButtonSiteEvents on the view, bound with UIExtend.SetOnAduioClick like the other buttons. It sets IsLoading, registers the PullInfo handler and sends C2S_PullInfo with PullInfoType.TravelEventHistory. I reuse the existing pull-info path instead of adding a new message.

I still need to check how S2C_PullInfo opens Window_HangSiteEvents for this pull type. The test should pin down three things: after the event is done, RootEventItem shows TextName: 山道遇险 followed by TextResult: 已完成; ButtonClose closes the list; and the flow then goes on to ButtonExit as before. The journey comment also gains p4 J34.